PostgreSQL version checks are written as bare encoded numbers such as 8040000, 9050000 or 11000000, spread across many files. Readers have to decode them, and it is easy to mistype a digit or use slightly different thresholds for the same feature in different places. I want each version threshold defined once under a readable name and used everywhere. Every feature decision must stay exactly as it is today.

Here, the database list query checks whether ServerVersionNumber is below 8040000 or whether the server reports IsAmazonRedshift. If so, it selects an empty string as datcollate. Otherwise it reads the real datcollate column. Either way the reader sees three columns. The same 8.4 cutoff appears elsewhere: the GetDatabasesQuery helper, and the Sequence and parameter-default feature checks in the server information class. Keeping these as separate literals is how they drift apart. Comments like "9030000 = 9.3" exist only because the numbers are opaque. I'll use named version values on the existing Constants class, which already holds provider ids, so no new lookup type is needed. I'm not converting the numbers to parsed version objects, because that would change every comparison's semantics.

Each named value must carry exactly the number its literal had. Some literals are not round. The 10.x checks use 10010000, not 10000000, so the named 10.0 value has to keep 10010000 or partitioning and identity support would shift. Comparison operators stay as they are: below here, at-least in the mirrored helper. I also need to sweep the remaining files for literals I haven't replaced yet. A test should pin the boundary: a version number one below the 8.4 threshold and one exactly at it should pick different queries, and Redshift should always get the empty-datcollate query.